Users who have only the permission to manage department users do not see the Security pod on the home page, so they cannot reach that feature from there. The Security pod should appear for anyone who holds any security-related management permission, including department-user management.

ShowHideTasksPods sets each pod's visibility flag on HomePageVDM by OR-ing the permissions that belong to it. CanShowSecurityPod currently depends only on CanManageRoleAssignment and CanManageRoles. A user whose only relevant right is CanManageDepartmentUsers gets no Security pod, even though department-user management probably lives inside that pod. The other pods follow the same pattern, so the fix is simply to add CanManageDepartmentUsers as a third term in the Security OR. That keeps the visibility rule next to its siblings, instead of special-casing it in the view or adding a separate pod.

I am assuming CanManageDepartmentUsers is already populated on HomePageVDM before this method runs. I still need to confirm that, and that the entry inside the pod is gated on the same flag, so a user does not see an empty pod. A test should cover a user with only CanManageDepartmentUsers and check that the Security pod shows. It should also check that a user with none of the three permissions still does not see the pod.